Some local variables in the module code have vague names: a prompt string is called `text` in the room leave/disband handler, and the arena rank count is called `num`. Rename them so the code reads clearly, with no change in behaviour.

In the room exit handler, the local `text` holds one of two translated prompts. It is the disband question when `myRoomInfo.isLeader` is true and the leave question otherwise. It is then passed to `UIManager.ShowAlert`, whose callback sends `GearManager.ReqPutRoom()`. The name `text` is easy to confuse with label `.text` properties nearby, so I'm renaming it to `tips`. The leader/member choice, the alert panel name and the request all stay the same.

The same cleanup applies to the arena panels. The `num` filled by `FairArenaManager.IsRankNum` becomes `rankNum` in each place it appears, including where it is formatted into `_numLabel`. This is purely a rename. I need to update every use inside each scope, because a missed reference would fail to compile rather than misbehave quietly. There is no logic to test; a build, plus a check that the leader and member prompts still appear, is enough.